The sensor panel classes name their fields in ways that hide what the fields hold. The lock state object is a field called Unlocked, which reads like a boolean even though it is the shared LockControl handed to the temperature, detailed, unlock and password pages. The two chart series are data1 and data2, so nothing says which one is raw temperature and which is the filtered reading. Rename these fields across all the sensor panels, with the same names in each, so a reader can tell their roles at a glance. Behaviour should not change.

Today each sensor panel builds one LockControl in its constructor and stores it in a protected field named Unlocked. That same object goes to Panel_Temperature, Panel_Detailed, Panel_Unlock and Panel_Password, so the pages share one lock state per panel. The name suggests a flag that is true when unlocked, but the field holds an object that manages the state. Code such as `new Panel_Unlock(..., Unlocked)` reads as if a boolean is being passed. I want the field named lockControl, after its type and role.

The two Series fields are a bigger problem. In the timer update, data1 gets sensor.data.Temperature and data2 gets sensor.data.FilteredTemp. The only way to learn which is which is to find that AddXY call. Panel_Graph gets them as positional arguments, and UpdateGraph gets them in the same order. If anyone swaps the order, the code still compiles and nothing complains. Naming them unfiltered_series and filtered_series puts the meaning at every use: the declaration, the constructor, the graph page creation, the trimming step and the UpdateGraph call. The trimming step removes point 0 from both series once pointcount goes past MaxGraphPointCount, then sets pointcount back to MaxGraphPointCount.

I will do a plain rename and leave the structure alone. The panels duplicate this code, and pulling the fields into a shared base could reduce that. SensorPanel_PyroMini already derives from MiddleClass. But the panels differ in small ways: some use `new ChangePageDelegate(ChangePage)` and some pass the method group, and the field declarations sit in different places. Merging them would turn a readability fix into a redesign. Wrapping the two series in a small pair type is also possible, but Panel_Graph takes them separately, and this task is only about names.

The rename must be done everywhere in the same pass. Other classes repeat the same field set, and those have to match so the panels stay consistent. Unlocked is protected, so a subclass or partial class file could refer to it. I still need to search the project for any other use of Unlocked, data1 or data2 on these panels, including designer files and any class that derives from a panel. The series fields are private, which limits their reach to each class, but partial class files may still use them. I also need to make sure I don't rename a local or a Panel_Graph parameter that happens to be called data1 by accident. Panel_Graph's own parameter names are outside this task, though renaming them the same way would help later.

Edge cases are few, because the values and the order they are passed in stay the same. The main risk is swapping the two series by mistake in one panel during the edit. Then the graph would label raw data as filtered, and it would still compile. I'll check that every AddXY call pairs unfiltered_series with Temperature and filtered_series with FilteredTemp. I'll also check that Panel_Graph's constructor and UpdateGraph still take unfiltered first and filtered second, which matches the old data1, data2 order.

A test should check that behaviour is unchanged. It should feed a panel a sample with different Temperature and FilteredTemp values, then confirm the first series given to Panel_Graph holds the raw value and the second holds the filtered one. It should also check that both series trim together once the point cap is passed. For the lock, the test should unlock through the unlock page on one panel, confirm the detailed page of that panel sees it, and confirm another sensor panel stays locked.